When a Reservations record is loaded, the ReservationsQuantity and ReservationsLotID properties come back with the wrong values. They appear to be read from the wrong columns of the last loaded row. Loading should return the actual quantity and lot ID for each reservation so that downstream logic sees correct data.

GetPropertyForLoad resolves Reservations properties by name with NameComparer.a. It always reads from the last row of ReservationsInstance.fdk, at a fixed column index. ReservationsSiteObjectName is at index 6. Quantity is read from index 7 and LotID from index 8. Those two positions do not match where the quantity and lot ID values actually sit in the row, probably because two fields lie between the site object name and the quantity. So Quantity is at index 9 and LotID at index 10.

The fix is to correct those two indices and nothing else. I keep the existing name-based lookup and the rule of always using the last row. The other mappings, such as index 6 for the site object name, stay as they are. Still, I should check what sits at indices 7 and 8 and whether any property is meant to expose them. A test should load a reservation with distinct quantity and lot ID values and confirm that both properties return them. It should also confirm that ReservationsSiteObjectName is unchanged.